The codeplug definition class has a static helper that opens a definition file just to read its version and models attributes without building the tree. That path is being retired, so the helper should go. Nothing should be left that reads definition headers separately from a full load.

Right now ReadHeader opens the file with XmlReader, checks that the root element is Codeplug, pulls out the version and models attributes, and returns true only if version is non-empty. It duplicates part of what the full parse does, but more loosely: it never validates the rest of the document. The result is two ways of identifying a definition file that can disagree. Other changes in this work probably stop needing a quick header peek. I'm removing the method outright rather than keeping it as an unused public static, because leaving it around invites new callers and the drift to come back.

Before deleting it I still need to search the project for every ReadHeader call and move each one to the regular load path, reading Version and the models from the loaded object instead. The parsing logic around Root = NodeDef.Parse stays as it is. The test to pin down is that version and models still come out correctly through the normal load, and that a file whose root isn't Codeplug is still rejected.